In the filter definitions under ElviRa.Web.Util.Filters, the short name `Filters.Renderers` is used to build the asset-type and duration renderers. Inside that namespace, this name does not reliably reach the renderer classes in ElviRa.Web.Filters.Renderers. This is fragile and can fail to compile or bind to the wrong type. Every asset-type filter (Story/Defect/TestSet, Task/Test) and the audit duration filter should clearly build the ElviRa.Web.Filters.Renderers renderers. Each should still get the same configuration it gets today, so board and report filters keep rendering as before.

Several factory methods in this file build a configuration and then return `new Filters.Renderers.AssetType(filterMeta, config)`. The configs either have ShowNone false with AssetTypes "Story,Defect,TestSet", or AssetTypes "Task,Test". One method returns `new Filters.Renderers.Duration(filterMeta, config)` with the label "TimeSheet'Report'Audit'Label'Duration" and SupportedUnits set to Unit.Minute. The code sits inside `namespace ElviRa.Web.Util.Filters`. There, a leading `Filters` is looked up from the innermost enclosing namespace outward, so it probably binds to ElviRa.Web.Util.Filters itself rather than ElviRa.Web.Filters.

Whether `Filters.Renderers.AssetType` then resolves depends on what lives under ElviRa.Web.Util.Filters. Sibling files in the same namespace refer to `Renderers.LookupFilterConfiguration` unqualified, so a nearby `Renderers` may exist. `AssetType` is also an overloaded name in this codebase: there is ElviRa.Contract.Model.AssetType, and some views alias it. Together these make the short form ambiguous or simply wrong.

I'll spell out the full namespace, `ElviRa.Web.Filters.Renderers.AssetType` and `ElviRa.Web.Filters.Renderers.Duration`, at each construction site. I considered a `using` alias at the top of the file, but an alias named AssetType would collide with the other AssetType meanings. An alias for the Renderers namespace would add one more name to reason about. Generated applicator code elsewhere uses `global::ElviRa.Web.Filters...`, which is the most robust form. The plain `ElviRa.Web.Filters` form works as long as nothing nested under ElviRa.Web.Util declares its own `ElviRa`, which I should check before settling on it. The constructor arguments and config objects stay exactly as they are; only the type reference changes.

Other files are being tidied in the same spirit. Some drop the AssetType alias, some qualify `ElviRa.AttributeType`, and some shorten `Util.Filters.QueryManager` to `QueryManager` where the enclosing namespace already covers it. I should also search this file for any remaining `Filters.Renderers.` uses beyond AssetType and Duration. The main check is that the project compiles cleanly. A test should confirm that each of these resolver methods returns an instance of the ElviRa.Web.Filters.Renderers type. It should also confirm the instance carries the same settings: the same AssetTypes string and ShowNone false, or for the duration filter, SupportedUnits Unit.Minute and the same label.